Several UI test classes each carry their own copy of the data-opening setup and of the message-loop wait and control-lookup helpers, and the copies have drifted apart. The tracking tests open the data folder without upgrading the database the way the program does at start. All test classes should open the data the same way and share one set of wait and lookup helpers.

Right now TrackingTests.Setup opens the Game connection and initializes DataManager directly. Unlike LookupTests, it skips Data.Database.CheckAndUpgradeDatabase, so it can run against a schema the program itself would upgrade at startup. TrackingTests also has its own private Pump, with a 20-second limit, that runs Application.DoEvents and sleeps until a condition holds. ToolsTests, LookupTests (WaitUntil) and StartTests (WaitFor) carry near-identical copies with different timeouts. StartTests' WaitFor never asserts, so it times out silently.

I'm moving the open/upgrade/initialize sequence and Pump into the TestSetup module. Then TrackingTests.Setup only calls OpenData, and its Pump calls resolve to the shared one. I'm not just patching each class's copy, because that is how they drifted. The shared Pump defaults to 30 seconds, so tracking waits get longer. That only matters when a test is failing anyway. TrackingTests' remaining Pump calls and imports probably still need a look to confirm they compile against the module version.